When a name already contains parentheses before its counter, generating the next unique name loses text. "x(y)(2)" becomes "x(3)" instead of "x(y)(3)". Only the final parenthesised number should be treated as the counter, so the rest of the user's name is kept intact.

When the string ends in ")", the code strips that last character and splits the result on "(". It then parses something from the pieces as the counter; the lines that pick that piece aren't in front of me, so I need to check which element it is. On a successful int.TryParse, it sets enumerator to the parsed value plus one and resets originalString to stringArray.First(). That First() throws away every segment after the first "(", so "x(y)(2)" collapses to "x". The comment even documents this as the behaviour.

Instead of splitting differently, I'll keep the Split and rebuild the base by joining all segments except the last with "(". This reconstructs "x(y)" exactly. When there's only one segment I keep First(). I also need to confirm that toIntParse comes from the last segment, or "x(2)(y)" could still go wrong. Tests should pin "x(y)(2)" → "x(y)(3)", "x(2)" → "x(3)", and a non-numeric tail such as "x(y)" being left untouched.